The settings-saving code stores the "applicationSettings" node of the config file in a local named `mypSettings`. The name is unclear and doesn't match what the node is, which makes this routine harder to read and maintain. It should carry a descriptive name, with behaviour left exactly as it is.

The routine loads the config XML and takes the "applicationSettings" node from the root into `mypSettings`. If that node is missing it creates and appends it. It then looks up or creates "EdiClient.Properties.Settings" under it and writes values such as "mainService" and "localPort" through SetSettings. The problem is only the name. `mypSettings` is unclear, while the XML element it holds is plainly applicationSettings. Renaming the local to `appSettings` makes each use describe itself.

This is a pure rename of a method-local variable. I change the declaration, the null check, the create-and-append branch, the child lookup and the final AppendChild together. Nothing outside the method can refer to the local, so no other code needs to change. Lookups, creation order and written values stay the same. A test would save to configs with and without an existing applicationSettings node and check that the resulting XML is unchanged from before.